In the 200-entry display store, an unused slot currently reads as OrderPos 0 because it is default-initialized. That cannot be told apart from a real reference to order position 0. Empty slots should carry an explicit "no order" value, both after construction and after Clear.

Right now the constructor and Clear both set m_nCount to -1 and allocate a fresh indexEntryStruct array of m_nMaxRec entries. Since these are structs, every field is zeroed, so an unused entry's OrderPos is 0. That is a valid position, so any code that looks at an entry beyond Count, or checks OrderPos to decide whether a slot is filled, may mistake an empty slot for the first order. I want the sentinel -1 instead, which matches the -1 convention Count already uses.

Rather than keep the construction logic in two places, I'll have the constructor call Clear, and Clear will fill in OrderPos after allocating. A test should check that every entry has OrderPos -1 after construction and after Clear, and that Count is -1 in both cases. Callers that probably treat OrderPos 0 as "empty" still need a look.